When a player is set up while its first avatar is collecting, the HUD icon for that collecting avatar can show the wrong gender's unselected sprite. Each HUD icon should reflect its own avatar's gender, not the selected one, so players can tell their avatars apart.

In Player, the branch that handles an avatar in the COLLECTING state picks the unselected sprite by checking selectedAvatar.IsMale instead of the avatar at index i. When avatar 1 is collecting, the second avatar becomes the selected one. If the two differ in gender, icon 0 then gets the sprite for avatar 2's gender. The fix is to test avatars[i].IsMale in that branch, which matches what the per-index loop is meant to do. I'm not adding a separate lookup, because the loop already has the right avatar in hand.

The test belongs in the existing HUD-setup test in PlayerJobTests. It should set A(1, 1).playerState to COLLECTING and then construct a new Player(1). It should assert three things: selectedAvatar is A(1, 2), icon 0 shows GUIMaleUnselected, and icon 1 shows GUIFemaleSelected. That pins both the fallback selection and the per-avatar icon choice. It only catches the bug because the two avatars differ in gender.